Several checkboxes in this settings panel run their toggle logic whenever the box's check state changes in any way, not only when it actually flips between checked and unchecked. Their side effects depend only on that on/off value: enabling aggregate volume, resetting the current volume for alerts, switching smart volume, volume-at-price, stereo pitch-pan versus always-buy-right, and auto-center. Any other state change can re-run them needlessly. For example, the alert box zeroes the current volume again. Each handler should run exactly once per real on/off change, consistent with how the handlers read the box.

Right now the form subscribes volumeTextCheck, alertCheck, tickSoundCheck, volumeProfileCheck, cbxUseStereoPitchPan, cbxAlwaysBuyRight and autoCenterCheckBox to CheckStateChanged. Some use inline lambdas and some use named methods: HandleSmartVolumeToggled, HandleVolumeAtPriceToggled, HandleMonoToggled and HandleAutoCenterToggled. The inline handlers branch purely on the boolean Checked property. volumeTextCheck sets AggregateVolumeEnabled. alertCheck first sets currentVolume to 0 and then branches on Checked. cbxUseStereoPitchPan clears cbxAlwaysBuyRight.Checked when it is itself checked. The named handlers are probably written the same way, but I still need to look at them to be sure.

The mismatch is between the event and what the handlers care about. CheckStateChanged tracks the three-valued CheckState, while Checked is true for both Checked and Indeterminate. If any of these boxes is three-state, or some code sets CheckState directly, a move between Checked and Indeterminate raises CheckStateChanged without changing Checked. The handlers then redo their work for a toggle that never happened. In alertCheck's case that means an unexpected reset of currentVolume. Subscribing to CheckedChanged ties each handler to the exact condition it reads. For ordinary two-state boxes driven by clicks or by assigning Checked, both events fire on the same transitions, so user-visible behaviour stays the same there.

The other approach the code suggests is to keep CheckStateChanged and guard each handler by comparing against a remembered previous Checked value. That spreads bookkeeping across seven handlers and several named methods, and it is easy to get wrong. Switching the subscription is a one-word change per control, and it also matches the event radio buttons such as rdoLeftSpeakerSelected expose. That could matter if any of the named handlers are shared with them, which I should check. I leave the bodies of the handlers, including their try blocks, untouched.

I also have to think about ordering and re-entrancy. cbxUseStereoPitchPan's handler assigns cbxAlwaysBuyRight.Checked = false, which triggers cbxAlwaysBuyRight's own handler. Both controls now use CheckedChanged, so the cascade still happens as before, and it only happens when the value really changes. Setting Checked to the value it already has raises nothing. Within a single CheckBox, CheckedChanged is raised before CheckStateChanged. Anything else still listening on CheckStateChanged for these boxes would therefore now run after the handlers rather than around the same time. I should search the project for other subscriptions on these controls and for any code that sets CheckState or ThreeState on them.

Beyond this designer wiring, nothing else should need to change, provided no code elsewhere detaches these handlers by event name. Such code would have to detach from CheckedChanged now, and I'll grep for "-=" on these controls. Any settings-loading code that assigns Checked during startup will still trigger the handlers, exactly as before.

A test should build the form, attach observers to the state each handler touches, and toggle each box through Checked. It should assert that each handler runs once per flip and not when Checked is set to its current value. For a box switched to three-state, moving from Checked to Indeterminate must not re-run the handler, so alertCheck must not zero currentVolume then. A further test checks that turning on cbxUseStereoPitchPan clears cbxAlwaysBuyRight and that HandleMonoToggled runs once in response.